The student commuter-pass reservation links for rail and bus point at pages on the WebAPI base URL. Those reservation pages actually live on the operator's commuter-pass site. So the bus- and rail-pass menus' student reservation opens the wrong page in the app's web view. Both links should open the student reservation pages on the commuter-pass site, and the class comment should describe where each page lives.

Today `RailwayStudentReservation` and `BusStudentReservation` are built with `WebAPIPage`, which appends the path to `WebAPIBaseUrl`. The terms page really is on the WebAPI host, and that is probably why the student pages were built the same way. But the student reservation pages are served by the commuter-pass site, so they need a base from `AppProps_.AirCommuterPassURL`. The only values there are full purchase URLs like `RailwayNewPurchase` (and `BusNewPurchase`), not a bare base. So I'll resolve an absolute path against `RailwayNewPurchase` with `System.Uri`. A leading "/" replaces that URL's path and keeps its scheme and host. I use the rail URL for both, assuming rail and bus share one host. Unlike `BusPassPurchaseUrl`, this does no null check: a null `RailwayNewPurchase` will throw rather than yield null, and that seems acceptable for a required setting. The summary comment needs updating too, to say the terms page is on WebAPI and the student pages are on the commuter-pass site.

A test should pin down that opening the bus-pass menu's student reservation loads the page at "reservation/student/bus" on the commuter-pass host. It should also check that the page's quote then leads to the input screen.